The conditional-formatting property accessors in this chart code depend on shared constant holders (_Constants, _conditionalFormattingConstants) for the path separator and the "hover" and "textStyle" property keys. This file should stop relying on those holders while behaving exactly as it does now.

Right now the rule-action setter walks propertyObjectPath. When it reaches an object implementing ISupportConditionalFormattingRuleActionPropertyAccessor, it joins the whole path with _Constants._PROPERTY_SEPARATOR and hands the result to _setRuleActionPropertyValue. The setter's switch matches _conditionalFormattingConstants._HOVER to set hover, and the getter's switch matches _TEXT_STYLE to return textStyle. I want this file free of those constant references, probably because the holders are being reorganised along with the other interface changes. So I am writing the values inline: "." for the separator, "hover" and "textStyle" for the keys.

The main risk is a silent mismatch. Before inlining, I need to check that the constants really hold exactly ".", "hover" and "textStyle", casing included. If they do not, joined paths or switch matches will quietly stop working. Other accessor implementations that receive the joined path probably split on the same separator, so those still need a look too. A test should set "hover" through a rule action, read "textStyle" back, and confirm that a nested path reaches the accessor joined with dots.